When these entity models are serialized with Json.NET, alias properties that expose the same collection as another member under a different name get written out as well. The JSON then holds the same load case data twice, which bloats the saved output and risks double-filling collections on load. Each underlying collection should be serialized exactly once.

In this class, SelectedLoadCaseIds and LoadCasesList both return SelectedLoadCasesIDs, and LoadCases returns SelectedLoadCases. They exist so view models and other callers can use the names they expect. Json.NET serializes every public readable property, so these aliases get written next to their backing members. LoadCasesList also has a setter, which normalises null to a new list. That probably lets a deserializer assign the list a second time, or, depending on the object-creation settings, add the same entries twice. The clean fix is to mark each alias with Newtonsoft.Json.JsonIgnore and leave the backing members as the only serialized form. That matches what the codebase already does for aliases like ShapeLibrary and TankVolumeDatas. I'd rather not rename or remove the aliases, because callers depend on those names.

The string aliases next to them, such as SelectedLoadCaseId and IncludedLoadCaseRange, also repeat LoadCaseId.Value. They stay serialized for now, and whether they should is still worth a look. The same pattern needs applying to the alias collections in the load pattern, tank, fine-mesh, group and report models. A test should round-trip an instance through Json.NET and pin down two things: the alias names are absent from the JSON, and the load case ids and load cases come back once each, without duplicates.